The comments and XML doc summaries in the card print dialog are full of internal tracking tags: decision IDs such as D-218, D-227, D-270, D-273, D-284-2 and D-285-4, plus a version marker, "16.0.0-alpha.9". They point at a tracker that readers of the code cannot see, and some are wrapped in parentheses that leave sentences awkward. Strip these references so each comment reads as a plain explanation of what the code does and why. Keep the meaning intact in every language the comments use. Behaviour must not change at all.

The card print dialog explains itself in comments written in Arabic, English and Russian. Many of them start with, or contain, a tag like "D-284-2:", "D-285-4" or "16.0.0-alpha.9 (D-227):". Some of the explanations behind those tags are worth keeping. For example, one says the PIN size steps down by 0.5 from 26 to a floor of 9 until prefix, PIN and '#' fit the measured content width. Another says a long value at a fixed 26 bleeds past the right edge. Another explains that single cards and completed-bill cards route through PrintDoor so the pump announces them. The tags themselves add nothing a reader can follow from the code. They also date the comments, because a version string like alpha.9 quickly stops meaning anything.

The need is readability and keeping the file free of tracker noise, not a defect. So I'm only touching comment text and the summary blocks on FrozenFont, NarrowCardReceipt, the PIN sizing helper, NarrowHeader, OnEscapePressed and OnBackgroundClick. Nothing executable changes: no font sizes, margins, the 302 width, the branded-header branch or the close paths.

I could rewrite the comments more thoroughly or translate them all into one language. That would widen the change and risk losing nuance written by people fluent in those languages, so I'm not doing it. The minimal edit is to delete the tag and fix up whatever is left. Where a tag was the sentence opener before a colon, I drop it together with the colon and capitalise the next word in English ("Fit against…", "Size the PIN…", "Steps the PIN size…", "A single card…", "The cards of a completed bill…"). Where a tag sat in parentheses mid-sentence, as in the Arabic FrozenFont and NarrowHeader summaries or "through Esc or the explicit close button (D-218)", I drop the parenthetical and keep the punctuation natural. In the header comment "(العنوان العام والعنوان الثانوي محذوفان — D-285-4)", only the trailing dash and tag go. The Russian margin comment loses its prefix and keeps the rest as is.

I need to be careful with the text around the tags. The FrozenFont summary still has to mention the LoginWindow parallel, and the OnEscapePressed summary keeps "single close path". The dash characters and Arabic text direction also have to survive the edit. Since comments inside XML doc blocks feed IntelliSense, the summaries must stay well-formed after the edit.

Other files probably carry the same kinds of tags, and the same cleanup is likely going on there. I'll keep this file's edits consistent in style with those. I won't claim anything about whether other references still exist until I search the project for the "D-" pattern and for version markers.

There is no behaviour to test. The existing suite, including anything using PrintOverrideForTest, should pass unchanged. A build confirms the XML docs are still valid, and a quick grep of this file for "D-2" and "alpha" should come back empty.